When a folder that already exists on disk is added as a top node of the archive tree, the node appears empty, even though the folder holds files and subfolders. The node should show what the folder contains from the start, so users don't see a misleadingly empty archive.

Right now CreateTopNode calls myTreeImportedFile.AddItem on the dispatcher to get a TreeLevel. After that it only checks that the node is non-null and that the directory exists before returning it. Nothing fills the node, so a folder with existing contents shows up bare. The fix is to populate the node right after AddItem. I'll do it inside the same Dispatcher.Invoke, because the tree is UI-bound. I'll guard it with node != null && Directory.Exists(path) so a failed add or a missing folder skips loading.

I'm choosing LoadImportedLevelClear over a plain load because, per the updated comment, AddItem can replace a top node of the same name. Clearing first should keep stale or duplicated children out, though I still need to confirm that is exactly what that method does. The summary comment should describe the new behaviour. A test should add an existing folder with contents and check the node's children. It should also re-add the same path and check that nothing is duplicated.